The remove button on connection nodes in the connection setup tree is set up through three properties whose names are opaque hash-like identifiers. Nobody can tell from a call site which one is the normal image, which is the hover image and which is the remove callback. Give these properties readable, descriptive names so the code can be understood and safely changed, with no change in behaviour.

In the connection setup code, two places build a RemoveNodeButton for a node. Each assigns three members. Two of them get bitmaps from ThemeManager.Current().ActiveTheme.GetBitmap, the "remove" icon and the "remove_hover" icon. The third gets an Action<object> that wraps removeConnectionNode. The member names (__n0ba4c84f785259f89a68473d and the others) say nothing about their role, so a reader has to guess from the bitmap file names. I want NormalImage, HoverImage and RemoveAction, named after what each one holds.

The names are declared on RemoveNodeButton, not here. So the class itself has to change, along with every place inside it that reads these members, such as painting or hover handling and wherever the action is invoked. Any other code that sets or reads them needs the same rename. I should search the whole project for each old identifier so none is missed. Nothing may depend on the names through reflection or serialization; that still needs a check. I'm renaming rather than adding wrapper properties over the old members, because wrappers would keep the confusing names alive and invite further use. Behaviour must stay exactly the same: the same bitmaps with the same false argument, and the same callback. A useful test builds a node's button and checks that the right image shows at rest and on hover, and that clicking it still removes the connection node.